The test DebugLogKeepsEveryLineWhole in ProgramTests is unreliable. It picks out every line containing "log test " from cDebug.LogFile, so entries left by earlier runs or other tests inflate the count past 200 and make it fail. It should judge only the lines its own current run writes, so it passes every time.

Right now the test starts four tasks that each call cDebug.WriteLine fifty times with "log test t.i". It then reads the whole cDebug.LogFile, keeps any line containing "log test ", and expects exactly 200 of them, each shaped as a millisecond timestamp, two spaces, then the message. The filter is the weak spot. The log file is probably shared and not cleared between runs, so lines from a previous run, or from another test that writes the same text, get counted too. When that happens the length check fails even though the logger is working.

I could truncate or delete the log file first, but that would interfere with other tests that log at the same time, and it depends on how cDebug owns the file. Instead I'll build a marker per run from "log test " plus Guid.NewGuid formatted as "N" plus a space, then use it both when writing and when filtering. The "N" format has only hex digits and no regex metacharacters, so I can put it straight into the Assert.Matches pattern. The test still checks exactly 200 whole lines, each matching the timestamp-then-message format.